Importing from a CSV source needs a guarantee for one setup: a single file-name column names both the photo and the signature image files and is not mapped to any template field. Reading such a source should give the row with its ordinary fields and both images loaded. This case is easy to break because the same column feeds two file links and nothing else, so it could be dropped or used only once. It matters because badge data with photos and signatures often comes in exactly this shape. The behaviour should be checked by an automated test.

A TextDataConnector is set up with a DataSourceName and a LinkArray of Linker entries. A field link pairs a ColumnInfo with a TemplateFieldInfo. A file link sets only TargetColumn, FileImportPath and FileImportColumnForName, and ReadData returns a DataTable. The file images seem to come back in generated columns named File1, File2 and so on, probably in the order of the file links. I still need to check that naming before I rely on it. The awkward case is a CSV column whose only job is to name the image files, shared by two links. If ReadData gathers the needed columns from the field mappings, or removes a name once one file link has used it, the second image could come back empty or the read could fail.

The check should run through ReadData against real files rather than through some internal helper, because users hit the whole path: parsing the CSV, looking up the file and loading the bytes. I create a temporary directory with a random suffix, containing Photos and Signatures folders. The CSV has the header "BadgeID,ImageName" and a single row "A1,a1". I save a tiny 4 by 3 bitmap as a JPEG named a1.jpg in both folders. Everything is removed in a finally block so that a failing run leaves nothing behind.

The CSV value is "a1" with no extension, so the test also covers finding a1.jpg from the bare name. BadgeID is a real field link with a string TemplateFieldInfo. The two image links target Photo and Signature with a byte-array type and a Binary DbType, and both use ImageName as the name column. ImageName is deliberately absent from any field mapping. That is the point of the test, so no link should map it to a field, or the case would not be tested.

The test should pin down three things. There is exactly one row, and its BadgeID is "A1". Both File1 and File2 hold non-empty byte arrays. I check only that the arrays are non-empty and do not compare exact bytes, because re-encoding the JPEG could make an exact match fragile. If it turns out the shared column is not handled, the fix belongs in the connector's read path and not in the test.